The filter panel control no longer builds now that its localized strings (the "filter is active" / "filter is not active" captions and the expand/collapse tooltips) live in the Priteno WinForms library instead of the Optima one. The panel should compile again against the shared Priteno resources. Users should still see the same texts in the panel caption, in the button tooltip and in the customization text. This is part of moving the common WinForms view layer onto the Priteno library, and nothing visible to users should change.

Today the filter panel reads its strings through an unqualified `ViewResources.OpFilterPanelResources`. This happens in four places: the `base.Text` setter branch for active and inactive state, the tooltip chosen from `isCollapsedInfo` (`ExpandSpur` or `CollapseSpur`), and the method that returns the customization text from `isActive`. The file sits in `Optima.Common.View.WinForms.Controls`, so `ViewResources` binds to `Optima.Common.View.WinForms.ViewResources` through the enclosing namespace. That namespace still exists, since other code keeps using `MessageViewResources` from it. The filter panel resources, however, now belong under `Priteno.Common.View.WinForms.ViewResources`, so the lookup probably fails to find `OpFilterPanelResources`.

A plain `using Priteno.Common.View.WinForms.ViewResources` would not fix this. Names from the enclosing namespace win over using directives, so the Optima `ViewResources` would still shadow the new one. An alias, like the `ListCustomizationResources` alias used elsewhere, would work, but there are only a few call sites. I'll fully qualify each one as `Priteno.Common.View.WinForms.ViewResources.OpFilterPanelResources` so the binding is explicit and cannot be shadowed. I'll also add `using Priteno.Common.View.WinForms.Controls`, because the file already pulls several types from that namespace through aliases and probably needs others from there. Which ones those are still needs a look.

The behaviour must stay identical. When the filter is active, the caption shows `FilterIsActive`. When it is inactive and the earlier branch doesn't apply, it shows `FilterIsNotActive`. The tooltip follows the collapsed state. A test should pin down these three things: the caption text for the active and inactive states, the tooltip for collapsed versus expanded, and the customization text for both values of `isActive`. Each should be compared against the Priteno resource values. Other files in this move need matching updates, such as the renamed enum members and the static import of `ControlReadOnlyExtensions`.